The Start item for back-flushing in the pump valve cluster actions uses enum names with an "e_" prefix that read backwards. "Forbidden" manual control enables the item. The connection and manual-control checks should use names that say what they mean, and enabling behaviour must not change.

Today the Start action's enabled check does four things in order. It returns false without a CommandService. It returns false unless the connection state is DeviceConnectionStates.e_connected. It returns false until the back-flush state has been reported. It then switches on ManualControlMode: e_Forbidden returns true, e_LocalOnly returns false, and any other mode blocks the item while an acquisition job runs. A reader sees "Forbidden" lead to an enabled item, which is the opposite of what the word suggests. The enums are being renamed: Connected, AllowManualControl and DisallowManualControl. This file has to follow the rename.

I keep each branch's return value and only swap the member names. Flipping the true/false returns to match the old names would change which modes enable the item, and that is not wanted. The sibling actions (conditioning, pump power on/off/standby, back-flush on/off) carry the same checks and need the same rename. The enum definitions and any other users probably need a look too. The existing comment about local-only mode still describes the DisallowManualControl branch. A test should pin the following:
- AllowManualControl enables the item.
- DisallowManualControl disables it.
- Other modes depend on whether an acquisition job is running.
- A disconnected state always disables it.